Course entry and course completion break down when the network or the downloaded data goes wrong. If the common course bundle request fails, the client retries it immediately without ever telling the user. If a module bundle fails to download or preload, the user is left on the loading page with no message. If posting the finish state fails, it is retried at once in a tight loop. A saved progress step larger than the course's current module count is also mishandled. Every failure should either explain itself and offer a way out, or retry at a sane pace.

Right now `GotCourseHotfixError` calls `GetMainCourseHotfix` again straight away. When the network is down, that turns into a silent, endless request loop. `OnModuleDownloadError` and `OnPreloadError` are empty, so a 404 or a damaged bundle leaves `CourseLoadingPage` on screen forever. `PostFinishFailed` calls `PostCourseFinishState` at once. When the failure is a rejected token, that means hammering the server. The error callback of the class-how request logs the problem but never calls `callback`, so whatever waits on it probably hangs.

For the hotfix request I'll use `ApplicationHelper.OnRequestFailedPopWindowToRetry`. It shows a retry prompt and re-runs `GetMainCourseHotfix` when the user taps, which keeps the user in control. I don't want to quit here, because a dropped connection is often temporary. Module download and preload errors are different: retrying a bad bundle won't help. So for those I'll show a single-button WARN window ("获取信息失败,需退出重试") whose confirm action calls `QuitCourse`. The finish post has to be retried, since losing completion is worse, but I'll delay it with `ApplicationHelper.WaitForSecond(3, ...)` instead of looping. In the class-how error path I'll call `callback(null)`. Callers will need a look to confirm they handle null.

There are a few smaller fixes as well. `GetCourseCurStep() == ModulesCount` only catches the exact case where every recorded module was deleted. A stored step past the end, for example from a course that since shrank, slips through, so it should be `>=` and reset `curActionIndex` to 0. `OnModulesReceivedError` seeds `tryErrMsgCode` with 800, but `Int32.TryParse` overwrites it with 0 on failure, so the fallback never shows. I'll set 800 only when parsing fails. The singleton creation wraps `new GameObject()` in `GameObject.Instantiate`, which leaves a stray empty object behind. Plain `new GameObject()` is enough.

Tests should pin down several behaviours. A recorded step of 6 on a course with fewer modules starts at the first module. A 404 or a damaged module bundle shows the warning and returns to `CourseListPage` when confirmed. A dropped connection during the common-bundle request shows the retry prompt, and the tap then resumes the course. A 401 on the finish post is not re-sent within a couple of seconds, and it succeeds once the token is valid again.